In the casino's Ride the Bus game, the final "What SUIT is the final card?" round does not reliably show ♠ ♥ ♦ ♣ on its four buttons, so players can't trust what they are guessing. The labels must be correct, and tests should cover every suit choice, not just spades.

The Ride the Bus test loop always presses "RTBP/CR2/A", whatever the round. In round 4 that makes it guess ♠, and the pass check looks for a card ending in "♠". Nothing checks the round-4 button labels, and buttons C and D are never pressed. So a bug where C and D keep stale text goes unnoticed. In the game code, round 4 calls SetBtnLabels before `_btnC` and `_btnD` are activated. Probably the label setter doesn't reach buttons that are still inactive, so I'm moving the call after the SetActive calls.

The test needs to pin this down. On round 4 it will read the Text under each of A–D and require the joined result to equal "♠♥♦♣". It reads with `GetComponentInChildren<Text>(true)` so the lookup works even if a button is hidden, and a wrong label then fails the equality instead of throwing. It also picks the button as "ABCD"[ride % 4] and checks that the last card ends with the matching suit from "♠♥♦♣". Across rides, that exercises every button and confirms that Choose(n) really guesses suit n. Rounds 1–3 still press A, and their checks don't use the suit.